On the consignment form, the railway marks block is laid out below the transport information block instead of in its place in the main column after the sender statements. It can end up misplaced relative to the other sections. Railway marks should follow the sender statements like the rest of the main sequence.

The layout runs a main OrderControlsVert chain that stacks generalInformationViewer1, stationWorkViewer1, rollingStockViewer1, cargoTabViewer1, senderStatementsViewer1, railroadMarkViewer1 and transportationPaymentsViewer. A second chain then starts after cargoTabViewer1 and stacks transportInfoViewer1 and railroadMarkViewer1. Because that second call runs later, it probably overrides the position the main chain gave railroadMarkViewer1. The marks block then hangs under transport information, which is a side column aligned against senderStatementsViewer1 by AlignControlsVert, instead of under the sender statements. That likely produces overlap or a gap.

The fix is to take railroadMarkViewer1 out of the second chain and leave only transportInfoViewer1 after the cargo table. The main chain then decides where the marks go. I prefer this to reordering the two calls, because one control should have one owner of its vertical position. The comment above the call needs to change too, so it no longer mentions railway marks. A layout test should check two things. First, railroadMarkViewer1's top follows senderStatementsViewer1's bottom, whatever height transport info has. Second, transportInfoViewer1 still starts after cargoTabViewer1.